The program's periodic backup stores the wrong last-execution time. It always records today's scheduled time of day, whatever the interval. With a schedule of every 3 hours from 0:00, a copy taken at 10:00 is stored as 0:00, so the next interval check is already met and the copy is not spaced out as scheduled. A daily 17:00 schedule run at start at 8:00 stores a time later today, which is in the future. The stored time should be the latest point of the schedule not later than now, so that copies follow their interval.

Today, when BackupIdleProcess decides a provider is due, it builds the execution time as DateTime.Now.Date plus the association's SchedTime and stores that, instead of the real finish time. The idea is to keep interval checks in line with the schedule. That works only for a run less than one interval after today's time of day, as any daily run after its time of day is. For shorter intervals, the anchor stays at the first slot of the day, so (DateTime.Now - aLastExecution) >= Interval can hold again right away. For a run before today's scheduled time, as a startup run can be, the anchor is in the future and the difference is negative.

The fix stays inside the existing computation. It keeps the time-of-day anchor and moves it by a whole number of intervals: the floor of (now − anchor) divided by Interval, taken in ticks. Floor, not truncation, matters for the negative case. A startup run at 8:00 against a 17:00 daily schedule moves back one interval, to 17:00 yesterday. Every 3 hours from 0:00, a run at 10:00 lands on 9:00. Using the real finish time instead would drop the alignment the original comment asks for, so I keep the schedule anchor. The result is never later than now and less than one interval before it. I update the comment with these examples.

On the test side, the existing restore test copies the built WinApp output plus this test assembly into a temp folder. The new test needs the same layout, so I pull that into a CopyProgram helper that returns the program folder. The new test creates an AppDomain whose ApplicationBase is that folder and runs BackupIdleProcess.Instance.DoProcess there. The pass presumably takes the periodic copy at start under its default schedule, which the test's summary describes as every 3 hours from 0:00. It needs to run in the program's folder because BackupTemporaryDir is built from the current domain's BaseDirectory. The domain is unloaded and the work folder deleted in a finally block.

Afterwards the test reads LastExecution under the Backup, CopyBackup and PeriodicBackupProvider.PROVIDER_NAME registry keys through AppRegistry.Instance.UserKey. It asserts that now minus that value lies between zero and three hours. That pins down both bounds: the old code would store 0:00 for any run after 3:00 and fail the upper bound, and a future anchor would fail the lower one. Since the test reads the real user registry, I still need to check whether it should reset that value around the run.